The bar control leaks GDI resources. Each time its bar, background, border or text colour changes, the old brush or pen is dropped without being released. Each repaint leaves its drawing surface open, and disposing the control does not free its brushes, pen or font. In a long-running UI that recolours or repaints often, the GDI handle count keeps growing until drawing fails. The control should release everything it owns promptly.

Right now the BarColor, BackgroundColor, BorderColor and TextColor setters each store the colour and assign a fresh SolidBrush or Pen to fillBrush, bgBrush, borderPen or fontBrush. The previous object is left to the finalizer. The paint routine finishes with g.DrawString and never disposes g. Dispose(bool) only disposes components. GDI handles are a limited per-process resource, and the garbage collector does not track that pressure, so every recolour and every repaint adds to the count. I keep the cached fields and dispose the old object just before replacing it. The other option the code points at is building brushes inside each paint with using blocks, but the colours change rarely while paints are frequent, so keeping the cached objects costs less. The stock Brushes and Pens do not help here because the colours are arbitrary.

Disposing before reassigning assumes each field already exists when a setter first runs. I still need to confirm the constructor creates them before any designer-driven property set. I also need to check that g in the paint method is a Graphics this method creates, for example from CreateGraphics, and not one borrowed from PaintEventArgs. Disposing barFont in Dispose is right only if the control owns that font. The sibling controls get the same treatment. A test should recolour the control many times and repaint it, then check the process GDI object count stays flat. It should also check that disposing the control releases its brushes, pen and font.